While the in-game slow-motion countdown is active, the stage coroutines are started again on every frame rather than once per stage. Many copies of each stage can end up running at once, so the countdown indicators and the completion flags may misbehave, and work is wasted. Each countdown stage should start exactly once per slow-motion activation, in order from 5 down to 1. A later activation should run the full countdown again from the beginning.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also calls slows2 every frame, and so on down the nested done checks. Nothing in Update records which stages have already been launched, so every frame adds another instance of the current stage and of all earlier ones. The doc comment even says the stages are "started by name from here every frame". slows5 clears slow and the done flags to end the chain. With duplicates in flight, though, instances that are still pending could probably set done flags again after that reset, and that still needs a look.

I'll add a private int, slowstage, that holds the highest stage launched. Each StartCoroutine sits behind a check that slowstage is below that stage's number and then sets it, keeping the existing nesting on the done flags. When slow is false, the counter goes back to 0 so the next activation starts fresh. I prefer this to one bool per stage because a single counter resets in one place and matches the ordering. It also leaves the timings branch as it is, so that still starts every frame. I'll update the doc comment to match. A test should check that each of slowss through slows5 starts exactly once per activation, and that a second activation after slow clears runs the whole chain again.